On Mono, pressing OK on an existing loan that was opened again from the loans list does not work. Updating the loan's line in the list fails, so the edit is never confirmed cleanly. Editing an existing loan and confirming it must update its single line in place: no error, no validation message, no extra row. A second flow also needs to be covered. This is the Sonstiges screen's Darlehen with a rate change at a date, entered from the loan's Raten page. It must be saved with the loan and still be listed after a new login.

When a loan is confirmed, the list control builds or reuses a ListViewItem, sets its Tag and ImageIndex, and then branches on blnNew. For a new loan it adds the item. For an existing one it writes the item back with lv.Items[lv.Items.IndexOf(item)] = item. On .NET that self-assignment is harmless. Mono refuses to set an item at its own index again, so the existing-loan path throws. The exception falls into the catch block of that method, and confirming an edited loan breaks on Mono.

The assignment is not needed at all. The item is already in the collection, and its text, subitems, Tag and ImageIndex are changed on the object itself, so the row updates in place. I only add when blnNew is true and drop the write-back. A comment will say why: without it, someone may "restore" the apparent missing update. I could remove and re-insert the item at the same index instead. That would change selection and ordering for nothing, and it is still a collection write that might behave differently across runtimes. The in-place update is the smallest change that works on both.

The existing test that opens a loan again only read the fields and then set DialogResult to Cancel, so it never reached this code. I make it click pbOK instead. If the dialog does not close with OK, it reads tbValidation into meldung and cancels, so the test cannot hang. After the dialog I assert that meldung is null and that the ListView named lv in the view still has exactly one item. A duplicated row or a lost row would both show up there, and so would a validation failure caused by reopening.

The Sonstiges Darlehen flow is a separate gap I want pinned down in the same pass. In DlgDarlehen the test sets the name, amount and term. It opens DlgBewegung through OnNew on ctlZuschuesseKondition, with a date and an amount of 150, and confirms it. Then it clicks pbOK and catches any MessageBoxForm text into meldung. The test must not hang if the dialog stays open, so it cancels in that case. After that I check that meldung is null, that lvZuschuesse has one entry, and save through the explorer.

Persistence needs checking at the database level, not only in the UI. So I count rows joined from SonstigeDZ to BewegungDZ for this Beratung and expect one. Then I reload the Beratung as after a new login, select the loan in lvZuschuesse, and open it with OnEdit. I read lvKondition only if it holds exactly one row, and leave with pbAbbrechen so nothing is written again. I assert that the second column reads "Absolut" and the fourth shows Format.Betrag(150m, 2). That fixes both the kind of movement and its amount after the round trip.

Some edge cases still need a look. Other controls in the client probably write items back the same way and would fail on Mono too; the same search should cover them. The Kondition list in DlgDarlehen may fill its rows through a similar blnNew branch. The new test exercises adding a movement, but not editing one. If that code has the same self-assignment, editing a movement would still fail, and I should check it before I consider this done.